TL2Database, the database helper, is declared as a class even though every field, method and property in it is Shared. Nothing stops code from writing New TL2Database, which creates an object with no purpose, and every caller has to put TL2Database in front of calls like dbConnect or NewCommand. New code is arriving, including real-estate attorney records, an attorney lookup and a test fixture that opens temporary databases. It should be able to use these helpers directly. TL2Database should become one process-wide helper that cannot be instantiated. Existing qualified calls and all database behaviour must stay exactly as they are.

Right now TL2Database is a Class in which every member is Shared. That covers the private Connection, MyDatabaseType and ConnectionCount fields and every helper from QuoteStringSQL through FixProbateDecedentPTypes. The summary comment already says the whole process uses one connection, one database type and one open counter. The type is really a module in everything but name. Because it is a class it still gets an implicit public constructor, so an instance can be created that shares all its state with every other instance and does nothing. Callers also have to qualify each use.

The fix I want is to declare it as a Module. In VB a module's members are implicitly shared, so the Shared keyword has to be dropped from every declaration. The compiler rejects Shared inside a module, so leaving even one in place is a build error, not a style problem. Access modifiers stay exactly as they are: Private for the fields, FixDbSpecificSQL, SetDatabaseType, MakeConnectionString, CreateDbConnection, CreateTables, LoadStates and IsMatch, Friend for both NewCommand overloads and GetLastRowIDQueryText, and Public for the rest. No method body changes. The alternative is to keep the class and add a Private Sub New. That blocks instantiation, but callers would still have to qualify every call, and the new attorney classes and test fixture are easier to write against a module. Module members are promoted into the containing namespace, so TL2Database.OpenDatabase still compiles as before and an unqualified dbConnect now compiles too.

That promotion is also the main risk. The module exposes a public property named ConnectionState, which has the same name as the System.Data.ConnectionState enum. Inside the module nothing changes, because CreateTables and GetOldUserTemplates already compare the property against the enum. In other files of the same namespace, though, an unqualified ConnectionState might now bind to the promoted property instead of the imported enum. The same goes for ConnectionString, OpenDatabase, CloseDatabase and DatabaseReady if another type uses those names without a member of its own. Every caller that uses these identifiers bare still needs a look, and the whole solution has to build cleanly. Class members still shadow promoted module members, so forms with their own ConnectionString are probably fine.

There are other limits too. A module cannot be nested inside a class, cannot be generic, and cannot inherit or implement anything. Anything that referenced the type as an object needs a check, for example through GetType(TL2Database) or a variable typed as TL2Database. Reflection would probably still work, but an instance variable would not compile. The doc comments still say "Shared" and "this class". They remain accurate about behaviour, so I may tidy the wording separately.

Behaviour is meant to be identical. There is still one Connection and one ConnectionCount. dbDisconnect can still take the count below zero. OpenDatabase(DbConnection) still leaves MyDatabaseType unset. I am deliberately not changing any of that in this step.

For tests, the new TempDatabase fixture uses the qualified calls CreateNewDatabase, OpenDatabase(path), OpenDatabase() and ForceCloseDatabase. A test built on it should pin three things. The qualified API still compiles and works. A freshly created .db3 opens so that DatabaseReady and ConnectionState report open. After ForceCloseDatabase, ConnectionState reports Closed. Since the state is process-wide, tests that share it must not run in parallel against different temp databases.